Starting the game should work on any device and keep the player's medals honest. On a device whose dates put the day first, such as British English, startup should raise no engine errors. When the title screen is tapped, Shadow Nerd's medals should match the library: owning each SHADOW card once keeps COLLECTOR but drops EPIC COLLECTOR. That way no medal is kept that the library no longer earns.

The start test today builds a Game under whatever culture the test runner has, taps TapToStartButton and checks only the title screen, the main menu and the level. So a culture-dependent date read at startup is never exercised. Medals saved in PlayerPrefs are never checked against the library on the way into the main menu either. The startup path probably parses or formats a date with the current culture, and that would break or log errors when the day comes first. The medal path probably either skips re-checking or keeps medals it should drop. I still need to look at both in the game code and make them right.

I set CultureInfo.CurrentCulture to "en-GB" only around the new Game() call, and I restore it in a finally block so no other test inherits it. I seed player1_medals_ShadowNerd with "COLLECTOR,EPIC COLLECTOR". For the library I join csvMgr.GetCardNamesByOwner("SHADOW") so it holds exactly one copy of each card. After the tap, the test should pin the medal string to exactly "COLLECTOR" and assert that Engine.Errors is empty, alongside the existing main-menu checks.